The main chart control in the ElvaRo.WPF.BindableCharting namespace is currently called LanneRen. That name does not say what the control is, and it clashes with a namespace root of the same name that several files import. Consumers have to spell out this unclear name when they create a chart or hand one to helpers such as the 3D VolumeModel. The control should be renamed to LightningChart everywhere: in the class itself and in every public API that takes the chart, including all VolumeModel constructors and SetChart. The public surface should then read consistently, and the old name should no longer appear.

Today VolumeModel in the View3D namespace is tied to the chart class by name. Its six constructors all take a LanneRen chart as the first argument. They cover the plain one, the folder path, the BitmapFrameCollection, the file path with a slice count, the BitmapFrame with a slice count, and the raw BGRA byte array with width, height and slice count. Each one stores the chart in m_chart and then calls Construct(). SetChart(LanneRen) also assigns m_chart. None of that logic depends on the name of the type. The name only shows up in the parameter types.

The control class is being renamed. LanneRen becomes LightningChart in every partial declaration, and those declarations are spread across many files. Once that happens, any signature that still says LanneRen no longer compiles. This file has to follow the rename. I could keep a type alias or a thin subclass under the old name so that callers keep working. But the class is sealed, so a subclass is not an option. An alias would also keep the unclear name alive, which is the thing the task wants gone. So the right move is to change the parameter types directly and leave the bodies alone. The XML doc summary above the first constructor still mentions "LanneRenLC.WPF.Charting"; that looks stale, and I may tidy it separately.

There is also a wider cleanup. Some files import a LanneRen.RenderingEngine.DirectX namespace, and one region label names LanneRen.BarChart.WPF. Those move to the new name too. I still need to check that the rendering-engine namespace is actually renamed in its own project, and not only in the using directive, or the import will break. Beyond the partial class files, I need to search for other references to the old type: XAML, other View3D types that hold the chart, sample code, and serialization. If anything persists the type name as a string, I should check whether old saved data still loads.

A build is the main check here. Tests should construct a VolumeModel through each overload with a LightningChart instance, call SetChart, and confirm that the chart is stored and that construction still works. A search of the whole solution for the old identifier should come back empty, apart from anything kept on purpose.